The SQLite data-access code is hard to read and partly misleading. The method that copies the packaged database to local storage has a generic "connection" name. A user-update method name contains a typo. The version model's update method is named as if it updated login info. Many methods also store query results in throwaway variables with wrong names, such as a country list called a city list or an update result called an insert. I want these names to say what the code does and the redundant variables gone, so the code is easier to follow. Behaviour must not change.

Right now GetConnectionWithCreateDatabase blocks on Task.Run(connectionAsync).Wait() and then opens the SQLiteConnection. But connectionAsync does no connecting. It builds copyToLocationPath under the personal folder and opens the packaged file with FileSystem.OpenAppPackageFileAsync, so its job is copying the database file. Its name should say that. The casing is also odd, because every other method in the class is PascalCase. I'll rename it to CopyDatabaseAsync. The method group still fits Task.Run the same way, so the blocking wait and the connection setup after it stay as they are. The method is public, so I still need to check whether an interface or any other caller refers to it by its old name.

Most query methods follow the same pattern. They assign the result of con.Query, con.FindWithQuery or con.Execute to a local and return it on the next line. The locals add nothing, and their names are often wrong. GetCountries keeps its result in getCityList. GetCityList keeps a city list in getCountryList. GetDirectionById calls a single City a "list". UpdateUserLoginInfo keeps its result in insertUser. Returning the call directly removes those wrong names without inventing better ones that nobody would read. In InsertUserLoginInfo and UpdateUserLoginInfo, the parameter array is called userData, even though it holds Globals.LoginModel fields. It also shares that name with the parameter of InsertUser further down. I'll rename it to loginData. UpdateUserLoginInfo also declares sqlquery as null and assigns it right away, so I'll initialise it in the declaration.

The model classes have the same problems. UpdatetUserDataInfo has a stray "t", and VersionInfoModel.UpdateUserLoginInfo really runs "UPDATE version SET version=@Version". I'll rename them to UpdateUserDataInfo and UpdateVersionInfo. Their callers must change too: the view that saves edited user data after setting LongDir and LatDir, and the version check that inserts when GetVersionInfo() returns null and updates otherwise. Before building, I'll search the whole project for both old names so no call site is missed. I'll apply the same inline-return cleanup in both model files.

I'm choosing not to touch the SQL text, the parameters or the way queries are built. Some methods use ? placeholders and others concatenate the id into the string. Making them consistent would change what is sent to SQLite, which goes beyond a rename and belongs in its own change. Keeping every query string and argument array identical means the rewritten methods do exactly the same thing.

One detail needs care. In the two methods that run "SELECT * FROM UserEnteries;" inside try/catch, the call now sits directly in the return statement. Query returns a materialised List, so any exception still happens inside the try block, and the catch path behaves the same. FindWithQuery still returns null when there are no rows, which the version check depends on.

There is no logic to test beyond what already exists, so the main check is that everything compiles with the renamed members and no caller is left on an old name. A quick test should confirm the behaviour is unchanged. Open the database so the copy still runs. Check that GetCountries and GetCities return the same rows as before. Insert and then update login info and confirm the returned counts. Run the version step twice and confirm the first run inserts and the second updates through the renamed method. Finally, save an existing user through the view and confirm the row changes.